The options code uses one-letter locals such as `s`, `o` and `l`, which makes the password, data-source and serialization paths harder to read and review. In the getter that turns SafeDaldevelAccountApplicationPassword back into text, the result is held in a variable named `s`. It should have a name that says what it holds, and the getter's behaviour should stay exactly the same.

Today the getter checks that SafeDaldevelAccountApplicationPassword is not blank. It then either decrypts it with LocalEncryptionManager.DecryptBase64StringAsUtf8String or Base64-decodes it as UTF-8, depending on the global OptionManager.Options. The result goes into a local `s`, which starts as string.Empty and is returned. If decryption throws, the exception is logged and `s` stays empty. Nothing is wrong with the logic. The name `s` just hides that this value is the plain password, and it sits next to other vague names in the sibling options code. There, `o`, `l` and another `s` get the same treatment, and a hard-coded 5 offset is being tied to VersioningTag.Length.

I am only renaming `s` to `password` in the declaration, in both assignments and in the return. I am not touching the empty-string default or the try/catch, so a failed decryption still returns empty and the blank-input branch stays as it is. Since this is a pure rename, a test should pin the getter's output on both paths. A stored "YWJj" without encryption should still return "abc", and a value that fails to decrypt should still return an empty string.